When a quest starts, the code that fills the loading screen's labels uses local variables whose names don't match their contents. That makes it easy to misread or break. The names should say what each value holds, and the screen text should stay the same.

Right now, before the loading window opens, appHomeQuestConfirmView puts the stage name from appStageParam.GetDataFromQuestId into a local called questName. It puts the name from appStageParam.GetQuestData into a local called mapName. The "questName" label gets the stage name and the "mapName" label gets the quest data name. The locals are named after the labels, not after where their values come from. Anyone reading it would think questName holds the quest's name, which it does not.

I'll rename the locals to stageName and questName so each one matches its source. Each label keeps exactly the value it gets today. This is a pure rename with no change in behaviour. Both values still default to string.Empty when the lookup returns null, and each label is still only set when GetFieldUILabel finds it. appHomeQuestMultiView builds its "multi_start" loading window from the same two lookups with the same confusing names, so I'll apply the same rename there. If there is a test, it should check that both labels show the same text as before the rename.